Two regions in the PDF API that `equals` treats as equal, because their sizes match within a tolerance, can still return different `hashCode` values. Hash-based collections then break: a lookup can miss an equal region, and sets can hold duplicates. The hash must always agree with `equals`.

Right now `hashCode` combines `origin` with the exact float bits of `height` and `width` through `Objects.hash`. The existing comment admits that `equals` compares with a tolerance, so two nearly equal regions can be equal yet hash differently. That breaks the equals/hashCode contract. Rounding or bucketing the floats before hashing will not fix it. Tolerant equality is not transitive, so any bucket boundary can split two values that are within tolerance of each other. The only hash that holds for every equal pair is one that ignores the toleranced fields, and a constant is the simplest such hash. I'm not certain how `origin` takes part in `equals`. If it is compared with a tolerance too, then hashing it is just as unsafe. A constant avoids depending on that question.

The cost is that every region lands in the same hash bucket, so hashed lookups degrade to linear scans. I accept that to get correctness. Nothing else should have to change. A test should build two regions whose height or width differ by less than the tolerance, check that `equals` returns true and that the hash codes match, and check that a `HashSet` containing one of them reports the other as contained.